Matching bank feed rules for an account returns rules it should not. A rule whose type is neither income nor expense still comes back if it allocates to some other account. Only active income or expense rules should match, and only when they have no allocation or allocate to a different account than the one being matched. Wrong rules here mean transactions get the wrong rule applied.

Both rule queries in this repository build their filter by chaining predicates. The chain is `BankFeedRuleFields.RuleType.In(IncomeType, ExpenseType).And(AccountId == DBNull.Value).Or(AccountId != accountId)`. Each call wraps what came before, so it reads as "(type is income/expense AND allocation is null) OR allocation is a different account". The intent is "type is income/expense AND (allocation is null OR allocation is a different account)". Because of that grouping, any active rule with an allocation to another account passes, whatever its type. The first query also checks account applicability. The second query, which has no account-applicability clause, has the same faulty chain. So both need the same fix.

The fix is to build the two allocation comparisons as their own `Or` predicate and pass that group into `And` on the type predicate. I'm keeping the existing `In` and the `DBNull.Value` comparison, and the `AndWhere` calls around them stay as they are. This is a grouping fix, not new logic. A rule with a null allocation still passes, and a rule allocating to the account itself is still excluded. A test should add an active, apply-to-all rule of a type outside income and expense (for example type value 2) that allocates to another account. It should then assert that `GetMatchingRules` for the account still returns only the income and expense rules, in priority order.